The test classes carry comments that point to numbered jobs, such as "Jobs 19-21" on BondTests and "Job 20" above single tests. Those numbers only made sense against an old work plan. Nobody reading the tests now can use them, and they will mislead readers once the plan is gone. The comments should describe what each class and test covers in plain words, with no job numbering anywhere in the test suite.

In BondTests the class header reads "Jobs 19-21: bond effects, bond combo parts, the gift and the valley." Four test comments open with "Job 19:", "Job 20:" or "Job 21:", for example above HisEntonHitFeedsTheBondsChecksSourcesAndSignals, EachBondPartRunsEndsAndStrikes, GiftCoversAnAllyThenSweeps and ValleyActorGathersChidoriAndBursts. The prose after each prefix already says what the test checks. The numbers add nothing, and they depend on an outside plan that readers don't have.

I'll strip only the "Job N:" and "Jobs N-M:" prefixes and capitalise the first word of what remains. The wording about Enton-marked parts, the ribcage cover and the Chidori burst stays as it is. I could have swapped the numbers for references to the test names, but that repeats what the method names already say. A mapping table would keep the plan alive, which is the thing I want to remove.

Job numbers also appear in the other test class headers: MetaTests (Jobs 9, 10 and 11, each followed by its topic in brackets), SkillTests (Jobs 2-7), FormTests (Jobs 12-15), ItemTests (Job 16) and BodyTests (Job 8). They need the same treatment in the same pass so no numbering is left behind. A search for "Job" across the test sources afterwards should find nothing. This touches only comments, so no test logic or assertions change and no new test is needed. The existing tests should still compile and pass unchanged.